The Options pages save settings for a login message and for custom SVG icons, but the rest of the application has no way to read them. It also keeps no per-user record of which login message the user has already seen. Features that show the message once, or swap in custom icons, need all three available from the config data accessor.

The accessor already exposes environment settings as static read-only properties, such as TagSettings, LockStatusSettings and TfaSettings, each built on Get with a NodeRolePropertyIds key. User settings such as InternalSettings have both a getter and a setter, and the setter calls Set with true. I follow those same two patterns rather than making callers call Get directly. LoginMessageSettings and SvgImageSettings are environment-wide and only read, so they get getter-only properties keyed on EnvironmentSettings_LoginMessage and EnvironmentSettings_SvgImages. The record of the last message shown belongs to each user and gets written back, so UserMessages gets get and set on UserSettings_Messages, mirroring InternalSettings.

The property ids and data types (LoginMessageSettings, SvgImageSettings, UserMessagesData) need to exist elsewhere. The CustomIcons plug-in reads SvgImageSettings.Images, and it falls back to an empty list when that is null, so unset settings have to be tolerated. A test should check that a stored SVG image shows up in place of the image with the same id. It should also check that writing UserMessages and reading it back gives the same value.